Placing furniture cannot be exercised in the test scene. When the app downloads a product bundle, the scene has no model for it with the bounding box the code looks products up by. The 2D UI also does not match the world NGUI's UI Root sets up, and it shares space with the 3D house, so a ray from one camera can hit the other camera's objects. I want a product download to yield a usable furniture model that sits with the 3D house. The UI should keep to its own space and behave the way NGUI lays it out.

Today Scene.Build makes a UI Root at the origin with an orthographic Camera2D set to one unit per pixel: orthographicSize is Screen.height / 2 and nearClipPlane is -1000. The plan hangs below it under HouseParent and houseAnParent. The FurniturePanel is parented to houseAnchor, and DrawRoomScript is given houseParent as its houseParent. When a bundle is downloaded that is not an image, the harness probably has nothing suitable to hand back. So the code that looks for a product's "XNT" bounding box finds none, and placing furniture cannot be exercised.

The layout is the second problem. NGUI's UI Root scales the screen to two world units high, and code that converts between screen, UI and world positions probably assumes that scale. A pixel-sized camera gives the wrong numbers. Because the UI sits at the origin with a clip range a thousand units deep, its colliders and the 3D house overlap. A ray meant for furniture can land on DrawBG, and a ray meant for DrawBG can land on furniture. I will lift the UI Root to y = 100, give Camera2D an orthographicSize of 1 and a near clip of -10, and scale the root by 2 / Screen.height. That way the children can keep working in pixels while the world sees two units of height. The scaling has to come at the very end of Build, after everything below the root has been added, so those children keep a scale of one. Separating the two worlds by distance is simpler than relying on layer masks at every place the code casts a ray, and it matches how the real scenes keep the UI apart.

For the model I considered handing back a bare cube. The code finds a product through its XNT child, though, not through the root. So the placeholder has the real bundle's shape: a root node with a Parts child, which holds a Mesh and an XNT box. The box has a BoxCollider and the "Furniture" tag, since picking and moving probably raycast for that tag. Both use a unit cube that stands on its origin, with x and z centred. The base then rests on the floor, which is what placement code expects of a model's pivot. Triangles must wind clockwise seen from outside, so that Unity's culling and RecalculateNormals give outward faces.

Some wiring changes with it. Furniture is 3D, so FurniturePanel belongs under house3D and not under the 2D anchor, where it would be scaled with the UI. DrawRoomScript's houseParent should be houseAnchor. That is probably the object the script actually expects there once the plan's parents are set up this way, but I still need to check how the script uses that reference. Program must register a placeholder handler on AssetBundle that returns Scene.Model() for non-image bytes. Model should be built as a prefab, so that each instantiation is a fresh copy.

There are edge cases. Screen.height is read when Build runs, so a scene rebuilt after a resize takes the new size. The near clip of -10 must still cover the plan's depth after scaling. The height of 100 must clear the tallest 3D content and the 3D camera's far range.

A test should load a product and check that an instance appears under FurniturePanel. It should also check that a ray from the 3D camera hits its XNT collider tagged Furniture. Clicks through Camera2D should still reach DrawBG and nothing in the house. Screen-to-UI conversions should match NGUI's two-unit-high root. The cube's face normals should point outward.